Several local variables in the print-configuration list and the folder/photo scanning code have cryptic names such as dyinfo, didrs, ss and sss. These make the code hard to read and review. They should get clear, descriptive names, and behaviour should stay exactly as it is.

In the print form, the loader adds the default entry "默认打印" first. It then builds a DirectoryInfo named dyinfo over BaseDirectory plus "plug\\print". If the folder exists and holds files, it lists each bare file name. The name dyinfo reads like a typo. Renaming it to dirInfo states what it holds. The same cleanup applies in the other file: didrs becomes dirs, the split segments ss and sss become parts and name in the folder scan, and ss becomes parts in the jpg extension check.

This is purely a rename. I keep the logic untouched. That includes the unanchored digit regex, the empty-last-segment fallback and the case-insensitive last-dot comparison, whatever their quirks. Each rename stays local to its method, so no callers are affected. A behavioural test is not really needed. The code should compile, and the print list should still show the default entry followed by the file names.